FireCosmeticDraw reads the cosmetic draw handler field twice, once for the null check and once for the call. If the last subscriber is removed between those two reads, the call can hit a null delegate and throw. The draw should use one consistent view of the handler so that this race cannot occur.

Today FireCosmeticDraw checks ph for null, then sets the draw manager's EffectiveMapRectangle, Transformation, Projection and ReferencePoint from the map, and only then reads ph again to invoke it. If another thread unsubscribes in that window, the second read can return null and the call throws a NullReferenceException. The summary comment even notes that ph is read twice.

I'll copy ph once into a local CosmeticDrawCallback and use that local for both the check and the invocation. I prefer this over `ph?.Invoke(...)` because the dm property setup has to stay inside the guard and run only when a handler exists. A lock would also work, but it adds contention for no real gain, since delegates are immutable. One edge case stays: a handler removed just after the copy may still run once, which is the normal delegate behaviour. I'll update the summary comment to match. A test should check that with no handler, dm is left untouched, and that a subscribed handler receives the same arguments as before.